In the client helpers, two methods each build a 2D image visual with a tissue physical coordinate and a logical coordinate. In both, the logical coordinate sits in a local named `logicalCoordinateVisual2D1`. The name hints at a numbered series of visuals, but each method builds only one. This misleads anyone reading or copying the code. The wanted outcome is a plain, descriptive name for that local in both places, in step with `tissue`. Behaviour must not change.

Each of the two methods sets `ActiveModeType` to `AlsarenModeType.B` on an image visual and then makes an `AlsarenLinearTVTissuePhysicalCoordinate` stored as `tissue`. It also makes an `AlsarenLogicalCoordinate` over a unit `AlsarenRect` with micrometer units, stored as `logicalCoordinateVisual2D1`. The method adds both to the visual's coordinate maps under `AlsarenVisualAreaType.Image`, adds the visual to the image, and passes the image to `_alsarenImageData.AddImage`. The trouble is only the local's name. "Visual2D1" suggests there is a second visual, or that the number means something, and there is neither. The name is unclear and sits oddly beside the short `tissue` right above it.

I'll rename it to `logicalCoordinate` in both methods. Each use is a local declared and read within a few lines, so the declaration and its one use in `LogicalCoordinates.Add` are the only spots to touch in each method. The two methods look nearly the same, which invites pulling out a shared helper. I'm leaving that for now and keeping this a pure rename, so the change stays trivial to review and carries no risk to behaviour.

Nothing outside these two methods can refer to a local, so no other file needs a change. The constructor arguments, the dictionary keys and the order of calls stay exactly as they are. A test has nothing new to check. Existing tests that build images through these helpers should still pass, since they probably assert that the Image area's logical coordinate has the unit rect and micrometer units. The compiler will catch any use I miss.